In the main window there is no way to take an animal out of the herd without losing it, and no way to get a retired animal back. Users need a File-menu action that archives the selected animal, so it leaves the animal list but stays recorded with the herd. They also need a matching action that lists the herd's archived animals by brand and puts the chosen one back. Both changes must be kept when the herd is saved. The restore action should be unavailable when nothing is archived.

Right now the File menu in the designer code holds Open, Save, Import, Export, the Taurus submenu, a separator and Exit. Nothing reaches the archive support the data layer has: ArchivedAnimalInfo, Animal.RestoreAnimal and the collection's ArchivedAnimals list. A user who wants a sold or dead cow out of the list has no menu action for it.

I'm adding two menu items, archiveAnimalToolStripMenuItem and restoreAnimalToolStripMenuItem. I'll put them after the Taurus entry and before the separator so they sit with the other herd-level file actions. They each need a field declaration, an entry in the File menu's DropDownItems range and a properties block. Archive gets a Click handler, archiveAnimalToolStripMenuItem_Click. In the form code that handler acts only when exactly one list item is selected. It calls a new AnimalCollection.Archive, which records the animal's info in the archive list and removes it from the herd, and then it redraws. Restore gets no Click handler. Its sub-items are rebuilt from iAnimals.ArchivedAnimals in ShowAnimals, one per brand, and each sub-item calls Restore and redraws. The item is disabled when the list is empty. Because the sub-items come from ShowAnimals, the menu stays in step after every archive or restore, and I don't need a separate refresh path.

I could have opened a separate archived-animals dialog instead, but a cascading submenu keyed by brand is enough here and keeps the designer change small. The Restore text is set in the designer to "&Restore Animal" as a fallback. The form constructor then overrides it with the localized "ArchivedAnimalsForm_Animal_Restore" string, the same way Exit and Check for Updates are handled. Archive keeps its literal "&Archive Animal" for now.

Edge cases: with no selection or a multi-selection, Archive does nothing. If an archive file can't be read, RestoreAnimal returns null, and Restore leaves the herd and the archive list as they were. A restored animal needs its history events initialised against the medicine collection. While I'm in the form I'm also wrapping File > Open in a try/catch. A file that isn't a herd then shows the load-error message and leaves the current herd open instead of throwing. Reading archived attentions back needs serialization constructors on AnimalNoVisitsAttention and StallNoVisitsAttention.

One test should select the first animal, archive it, save, and reload the file. It should check that brand 42 is archived under its short ID and that IndexOf("42") is -1. After reopening, only brand 43 should be listed, and restoring 42 by brand through the Restore submenu should put it back. A second test should point Open at a non-herd file and check three things: the error text starts with the load-error string, the same herd instance is still open, and the list is unchanged.